Tips are meant to appear in proportion to their configured frequencies, but they do not. With frequencies giving running totals 5, 8, 10, the first tip comes up for six of the ten rolls and the last for only one. Each tip should be picked exactly by its own frequency.

GetTipMessage draws iTemp from Random.Range over zero up to the last running total in iTipFrequencyStack_, with the upper bound excluded. It then takes the first index whose total satisfies iTemp <= total. Because of the `<=`, a roll equal to a total goes to the tip that ends at that total instead of the next one. Every tip except the last gains one value from the tip after it, and the last tip loses one. The comment above the code even documents the skewed split of 0..5, 6..8 and 9.

The fix is a strict `<`, so totals 5, 8, 10 map to 0..4, 5..7 and 8..9. That gives five, three and two values. Since iTemp is always below the last total, the loop still always breaks at a valid index. A tip with zero frequency repeats the previous total and is never chosen. The comment needs the new ranges, and the empty-list caveat still stands.

A test should pin the boundary rolls: 4 to tip 0, 5 to tip 1, 8 to tip 2. It should probably also check the counts over the full range of rolls.